The interpretation and pile-design code can only work with the concrete CPT test class. It cannot accept any other object that supplies the same depth-by-depth readings, such as a test double or a future alternative source. DP and SPT tests have the same limitation. I want the CPT test class usable through a common contract for its readings, instrument data and interval lookup. It should also be usable through the existing self-diagnosis contract. Existing callers of the concrete class must keep working unchanged.

Today `GeoProvaCPT` exposes `DatiStrumento`, `TrovaIntervallo` and two overloads of `Controlla` as ordinary public members, with no `Implements` clause. `TrovaIntervallo` delegates to `m_z.OrdTrovaIntervallo`. The parameterless `Controlla` builds an `ErrAscoltaEccezione(Nothing, False)` and forwards to the overload that takes an `IErrAscoltatoreEsteso`. Nothing ties these members to an interface, so consumers have to name the sealed class itself.

The plan is a small CPT interface carrying `Nome`, the default `Z(i)`, `Qc`, `Fs`, `U1`–`U3`, `NumeroSondaggi`, `DatiStrumento` and `TrovaIntervallo`. I also map both `Controlla` overloads onto `IErrAutoDiagnosi.Controlla`. I prefer explicit `Implements` clauses on the existing public members over private forwarding stubs. That keeps one body per member and leaves the public names and signatures exactly as they are, so current callers are unaffected.

VB is strict here. The class header probably needs `Implements IGeoProvaCPT, IErrAutoDiagnosi`, if it doesn't already have it. Every interface member then needs a matching clause, including the indexed properties and `Nome`, which still need a look. Signatures must match exactly: `ByRef` on `i0`/`i1`, `ReadOnly` on `DatiStrumento`, and the indexed `Z`. I should also check that `IErrAutoDiagnosi` really declares both `Controlla` overloads. The DP and SPT classes need the same treatment against their own interfaces.

Tests should:
- reach a `GeoProvaCPT` through the interface and check that `TrovaIntervallo` gives the same `i0`/`i1` and return value as a direct call;
- check that `DatiStrumento` returns the same instance;
- check that calling `Controlla` through `IErrAutoDiagnosi` reports the same error count as calling it on the class.